The Jobs18 tests keep their own copy of two pieces of setup that the server job tests already provide: the flow that loads the Level scene and registers a new throwaway player, and the small reader for the current error hint text. When the registration screen or the hint UI changes, both copies have to be fixed, and they can drift apart. I want Jobs18 to use the shared setup so there is only one place to change. The event-server file copy should also be easier to read. Test behaviour must stay the same.

The per-test setup in Jobs18Tests does two things before loading Level_GuanKa. First it picks a server: either it copies ServerData into a fresh temp folder, patches the QiQiuHuoDong start time and starts its own GameServer, or it calls TestGame.Server(). Then it runs registration by hand. It loads "Level" and waits for TimeGetter to report a time. It takes the live ZhuCeUI and waits for a four-character captcha. It fills in a random "j18…@example.com" account and "secret123" as the password and its confirmation, copies the captcha, clicks the button, and waits until SheZhiNiCheng appears. Separately, CuoWu() reads the "tiShiText" field of TiShiManager.Instens, and three wawa-machine assertions compare against it.

ServerJobTests already has NewPlayer() and Hint(), which probably do the same two jobs. Keeping a second copy here is the problem. If the registration UI changes, or the hint field changes, this file breaks on its own, or keeps passing against stale assumptions. Before I switch over I need to check that NewPlayer() really goes all the way to the nickname screen (SheZhiNiCheng). The next steps, Pdm.SetLevel(level) and loading Level_GuanKa, assume a logged-in player who has just registered. If NewPlayer() stops earlier or later, the level setup would act differently. I also need to check that NewPlayer() respects the GAME_SERVER_URL environment variable set just before it. It must not start its own server, or the event-server branch would be bypassed. The same goes for Hint(): I need to confirm it reads the same TiShiManager text, not one of the UI_TiShi toasts that Toast() searches for. Otherwise "钻石不足！", "娃娃币即将到达上限，不能购买！" and "正在补货中，请稍等" would be read from a different source.

I could instead move this helper code into a common base class or a new fixture. But the helpers already exist and are public enough to be called as static members of ServerJobTests. Calling them directly is the smallest step and adds nothing new. Toast() stays local, because it serves a different purpose: it scans every UI_TiShi instance for a matching text.

In the copy loop, the target path Path.Combine(dir, Path.GetRelativePath(from, f)) is computed twice, once to create its directory and once for File.Copy. I compute it once into a local. I also split the two-variable string declaration of from and dir into two lines. Neither change affects behaviour: the same files are copied to the same relative places, and the QiQiuHuoDong replacement and the server start stay untouched.

The main edge case is account uniqueness. The old code made a unique email from part of a GUID. NewPlayer() probably does something similar, and I should check, because repeated runs against the copied server data must not collide. Timing is the other one. The old code used TestGame.Until for the clock, the captcha and the nickname screen. If the shared helper waits for fewer of these, tests could become flaky on slow loads. Nothing else in the project needs to change, because both helpers are already there.

To verify, I will run the existing Jobs18 tests unchanged, in both the default-server mode and the event-server mode with a start time. I especially want the wawa-machine test, which asserts the three hint strings together with the coin and gem counts. Its results should stay the same: 4 coins after the failed diamond purchase, 94 after hitting the cap, 99 after the restock message, and three wawa dolls in the pool afterwards.